When a lookup's list names its own properties, filling the grid asks the list for its property descriptors again for every candidate field, and fails if the list returns none. It should ask once and show no extra columns when none are returned.

When `info.Columns` is empty and the list implements `ITypedList`, the code walks six fixed field names: "DataInfo.Oid", "GUID.ObrazekTypu", "ThisString", "Number", "NumberPostfix" and "Info". For each one it calls `typed.GetItemProperties(null)` and then `Find(field, false)`. Building the descriptor collection may be expensive for some lists, so calling it six times is wasteful. If the call returns null, the first `Find` throws instead of the grid simply getting no extra columns.

I will fetch the collection once, before the loop. I will only do so when `info.Columns.Count == 0`, and use a null-conditional call so a list that is not an `ITypedList` also gives null. Then a single null check covers both cases. The pattern-matched `typed` variable is no longer needed. The field order and the `AddVisible` calls stay the same. A test should pin down that the same columns appear in the same order, and that a typed list returning null adds no columns and does not throw.